In the method that looks up or creates entities from code/name pairs, the local holding the owning case file is called `walker`. That name misleads readers into thinking it is some traversal object. It should have a name that says it is the case file, so the code reads correctly and is easier to maintain.

Right now the method reads `targetRootList.Owner.OwningBowTieCaseFile` into a local typed `BowTieCaseFile` but named `walker`. It then passes that local as the sole constructor argument when `Activator.CreateInstance` builds a new entity of `targetType` for a code/name pair that isn't found. Nothing walks anything. The name is unclear in origin and suggests a visitor or iterator, which makes the constructor call look like it receives the wrong kind of object.

I'll rename the local to `caseFile`, which matches its type and the property it comes from. The rename only needs to reach its declaration and the `CreateInstance` argument array. I still need to confirm that nothing else in the method body refers to `walker` before I'm done, and that no other local or parameter in scope is already called `caseFile`. Behaviour doesn't change, so existing tests for entity lookup and creation should pass as they are. It's worth checking that the project still compiles.